Local variable and parameter names in the combatant-related view models and commands are cryptic or clash with type names: adv, c, m, newTrait, args, and locals named Combatant and Action. The code is harder to read than it needs to be. I want consistent, descriptive lowercase names (controller, combatant, action, trait) throughout, with no change in behaviour.

In this actions view model, Init holds the adventure controller in a local named adv. Another view model already calls the same local controller, so adv is inconsistent. DeleteAction takes its action under the name args. That reads like event arguments, not the Action being removed from Combatant.Actions. I rename these to controller and action. Elsewhere the names are worse. The save command declares locals named Combatant and Action, which shadow the type names. The traits code uses c, m and newTrait. Everything becomes combatant, action or trait.

This is purely a rename, so lookup order (players before monsters), the null checks and the toast texts all stay as they are. Comments that name a local have to follow it, for example the note that trait may be null. Renaming a parameter only affects callers that pass it by name, and that probably needs a quick look. The existing behaviour tests should pass unchanged, and nothing new needs pinning down.